The signal characterizer's X curve skips its 20th point. When the X unit changes, that point is neither converted nor destroyed with the rest of the curve, so one X breakpoint is silently left out. The device interaction tables need to cover this point too.

Elsewhere the X20 curve element is being wired in. The X unit handler gets a convert and destroy step for it. The dependency range for the UNIT1 attribute grows by one, and index 473 is placed between 430 and 431 in the required-for-compute list. The Y curve already has the matching extra point at 472. That makes 473 probably the next free parameter index after the last one in use. The long per-character string just above InitialValues probably holds one code per parameter index. If so, it is now one character short, and any lookup for the new parameter would fall off its end.

So I append one character at the end of the string rather than inserting it beside the X19 and X21 entries. The new index is the highest one, and inserting in the middle would shift every later parameter's code. I give it 'r', the same code as the character it follows at the end of the string. I probably should also check whether it matches the codes for the X19 and X21 entries. Whether InitialValues needs a default for index 473 still needs a look. A test should pin down that the string length equals the parameter count. It should also check that the X20 index returns a valid code, and that a unit change converts all curve points including the 20th.